Choosing "Now" as the default last-modified date has no effect today. Entries that have no date of their own, such as URLs added by hand with an empty date or pages taken from access logs, come out with no lastmod element at all. With that default they should carry the time the sitemap is generated, in the chosen date format.

Right now, when an entry is written, the lastmod element is emitted only if IncludeLastMod is True and e.LastModified <> Nothing. In VB an empty string is equal to Nothing, so both missing and blank dates drop the element whatever default is chosen. The NOW setting in EntrySource is therefore never consulted at this point. The fix is to fill the date just before that check: if EntrySource is EntrySource2.NOW and the entry has no date, set e.LastModified to DateTime.Now, formatted through DateUtils.FormatDate with DateTimeFormat. Entries that already have a date keep it. NONE and AUTOMATIC still leave the element out. I'm doing it here, not earlier when entries are collected, so that every source (the list view, access logs) gets it in one place. The element is still gated by IncludeLastMod.

Writing back into e mutates the entry. That probably doesn't matter, but I should check whether anything reuses the entries after generation. The test should use minute format and the Now default, then cover three cases: a dated URL keeps its date, an undated URL gets the stamp, and an access-log page gets the stamp. The stamp needs tolerance for the minute rolling over during the run. The choice also has to persist, so after a restart the menu item should still be checked and lastmod should still appear.